On a machine whose regional settings use a comma as the decimal separator, a German one for example, updating symbols produces wrong prices. The downloaded daily, intraday and live quote files use a decimal point, but the code parses and writes prices with the current culture. The archived closes end up far from the real values. Live quote times can also be misread. Separately, saving a live data series that has no rows should leave the quotes already in the file intact. Updates should store correct prices whatever the machine's locale.

Right now every price field in the fetchers and data classes is read with a bare Convert.ToDouble, which uses the current thread culture. The daily fetcher already parses its date with an explicit en-US provider, and its comment says so, but the open, high, low, close and volume fields beside it ignore that. Under de-DE, a string like "1234.56" parses as a much larger number or throws. A throw is swallowed by the empty catch blocks, or in the live parser the value becomes 0f. Nothing fails loudly, so the archive just holds wrong values. The writers behave the same way. StandardFormat's own doc comment admits that Convert.ToString uses the current culture, so a file written on a German machine would then hold commas inside comma-separated fields. The live time is parsed with DateTime.Parse on the current culture too, unlike the date next to it.

I could change the thread culture at startup, but that would also alter what the user sees in the UI. The cleaner fix is to pass CultureInfo.InvariantCulture at every parse and format of file or feed prices. The live time parse should use the same en-US provider the date already uses. This touches the daily fetcher, the intraday fetcher, the live parser, and the read and write paths of the daily and live data classes. Other callers of Convert.ToDouble on feed text probably need a look too.

While here, the live data save path only merges when the file already has entries. If the in-memory series is empty, merging into zero rows is the odd case. It should take the file's rows over by creating a series of that size and copying them in, so an empty save does not lose quotes.

The tests should run updates under de-DE. DefaultThreadCurrentCulture is the setting to use, because the update runs on worker threads, and I reset it in a finally block. Each test then asserts that the last close, or for the live quote the first, falls inside a plausible band for its symbol, which a mis-parsed value would miss. For the live quote, I save an empty LiveData over the file, reload it, and check that the close is still in range.